In the settings screen, the view's close button does nothing when pressed, so players cannot dismiss the settings that way. The last-save timestamp also shows 12-hour hours with no AM/PM marker, so afternoon saves look like morning ones. Both should work correctly.

The settings controller wires up listeners for the close-game button and for the confirm-quit dialog's reject and confirm buttons, but nothing on `SettingsUIView.CloseViewButton`. Pressing it has no effect. The controller already has a `HideView` method, so I can register that directly as the button's onClick handler. That reuses the same path any other caller uses to hide the view rather than adding a separate close routine. It is probably worth checking that `CloseViewButton` is assigned in the view's prefab so the registration doesn't hit a null reference.

The timestamp is built from a UTC DateTime via `ToString("yyyy/MM/dd - hh:mm:ss")`. `hh` is the 12-hour hour with no AM/PM marker, so 14:05 renders as 02:05. Switching to `HH` gives a 24-hour hour and removes the ambiguity. A test should pin a timestamp in the afternoon, for example 13:00 UTC, and check that the text reads 13 and not 01. Separately, the migrate button's length check is being relaxed to allow input exactly at the minimum length.